In the editor cell setup, the local holding the spawned build cell is named `Instance`, which reads like a type or property rather than a variable. Rename it to a descriptive lower-case local so the code matches the readability cleanup being done across the blueprint editor.

In EditorCell.Start I instantiate m_shipCellPrefab one unit toward the camera and cast it to ShipBuildCell. I then disable its Collider2D, parent it under this cell, set its module flags from m_cellType, force its renderers on, and store it in m_shipCell. The local is called `Instance`. That capitalised name looks like a static singleton accessor, and it hides what the object is. I'm renaming it `buildCell`. Nothing else changes: the same calls run in the same order with the same arguments.

This is part of a wider naming pass. In BlueprintUIHandler a local is misleadingly named `m_prevSelectedFlags`, with a field prefix. Raw `(ModuleTypes)0` casts there and in the data table are becoming `ModuleTypes.None`, which probably needs to exist on the enum, so I should check that. I'm keeping the `as ShipBuildCell` cast here. No new test is needed beyond the editor still spawning cells that look and behave as before.